Serializing a hot-script object with MyJsonConvert.FromObjToJson goes wrong for several field kinds that the reader already handles. These are long fields, arrays, nested script objects, and dictionaries whose values are lists. The JSON it produces cannot be read back into an equal object. Writing should round-trip what reading accepts.

Today the writer picks the array path by checking whether the runtime type's full name contains "List". A Dictionary<string, List<...>> also matches that check, so it gets pushed through the array writer instead of being written as an object. The per-field dispatch has the same name-based List check. It also has no Int64 branch and no branch for a nested CLRSharp_Instance field, and arrays such as int[] or CLRSharp_Instance[] match nothing. So those fields are probably dropped or mis-written. I'll tighten the check to a StartsWith on "System.Collections.Generic.List". I'll add Int64 and nested-instance branches, and send arrays to FromObjToJsonNodeArray, which converts string, int, float, double and CLRSharp_Instance arrays into the matching List so the existing list branches handle them. Maps of lists get their own dictionary branch, with each value written as an array.

The test should serialize the same "all" object the reader test builds. It should check that fragments for the long, the int array, the object array, the map of object lists, the map of string lists and the nested "one" object appear in the output. It should also check that reading the JSON back as Hot.All and writing it again gives an identical string.